In the battle, a card in the player's hand shows nothing useful: it records which card it is and at what level, but its face draws no picture, no localized title and no level number. The battle tooltip is no better, since it shows no description or stats for the unit or card under it. Players cannot tell their cards apart or learn what a unit does before placing it. The wanted outcome is that a dealt card shows its image, title and level. The tooltip should show the unit's or card's description and stats, the same way the camp's deck screen already does.

Today UICardView only stores TechName and Level when shown. The battle HUD builds its hand cards and the use-card template around that view, and the tooltip behaviour has only a close button. So the production side needs an image, a Localize title and a TextMeshProUGUI level on the card view, filled from the tech name and level. The tooltip also needs a UiCardInfoView that it shows for a unit or for a card's tech name and level. I'm reusing the camp's info view rather than building a second panel for the battle. That keeps descriptions, speed, range, effects and tags formatted identically in both places.

The test scene builder in this file is where the fallout lands. Both the hand card and the use-card template currently attach a bare UICardView named "view". Once the view dereferences its serialized fields on Show, a bare one would throw a null reference as soon as a card is dealt. I'll factor out a small helper that creates the view with "image", "title" and "level" children and wires _image, _title (a Localize on the title's TextMeshProUGUI object) and _level. Every card face in the test HUD then goes through it. The use template currently chains Set onto a freshly added view with no parent. I'll split it so the view is parented under the template's transform.

For the tooltip, the deck-management tests already build a fully wired UiCardInfoView inline inside their tooltip builder, with tags, speed, range and effects text. Rather than copy that wiring, I'll have them expose it as an internal Info helper and call it from here to set _cardInfo. That ties this file to the camp test namespace, which is acceptable for test scaffolding.

Tests should pin down two things. A dealt card's "title" and "level" children carry the localized name and the level as text, for example "Ens Warrior" and "2". Showing the tooltip for a unit fills the info view's Effects text with its description and stat lines, such as a resist value. The title text depends on Localize resolving in the test environment, so that assertion also checks that localization works headless.